When I use "Select in DPC" on a playlist entry while the main window's Files view is filtered (for example, to one artist), nothing gets selected if that track is not in the current view. It should behave like selecting the current track does: switch to All Files when needed and select the track.

The playlist form's tsmiSelectInDPC_Click duplicates part of MainForm.SelectCurrentTrack. It looks up the path in FilesList, finds the item index in Files, and gives up when FindItemIndexInFiles returns a negative index. So a track hidden by the current tree filter never gets selected. SelectCurrentTrack already handles that case: when FindItemIndexInFiles(ID) is below zero it switches to All Files. It only works on LastPlayedSongPath, though, and it is Private.

Rather than copy the fallback into the playlist form, I'll make SelectCurrentTrack Friend and give it an optional path that defaults to Nothing, using If(PathToTrack, LastPlayedSongPath). Existing callers keep their behavior. The playlist handler then becomes a single call followed by MainForm.Activate. A path missing from FilesList still exits early. The test should filter to an artist, add a track outside that filter to the playlist, and click the menu item. Then it should assert that nodeAllFiles is the selected node and that the track is the one selected.